The item query repository no longer compiles against the reworked data-access layer. It passes its mapper to ExecuteQuery under the old parameter name and imports a namespace that is going away. Bring GetByIds in line with the new API so the query repositories build and keep returning items by id.

Today GetByIds builds an Item query filtered with ItemFields.RecordId.In(ids). It calls ExecuteQuery with named arguments, and one of them is mapFunction: Map. It also imports VALNEVIK.Huxley.DataAccessLayer.LLBLGen.Core. The data-access layer is being reorganised. An adapter context, an adapter and related types now sit under the Repositories namespace. Other repositories are dropping the Core import and passing the mapper as map: Map. So the ExecuteQuery parameter is probably now named map, and this file breaks on that named argument. The ReferralSource repository is doing the same rename.

The smallest fix is to rename the argument to map and remove the unused Core using. The filtering and the ToDictionary result stay exactly as they are. I could switch to positional arguments, as the new repositories do. I keep the named style because it matches the ReferralSource repository's edit. I should still check that nothing else in this file depends on the Core namespace. A test should confirm that GetByIds still returns a dictionary of projections for the requested ids.